Tidy redundant local assignments in the title scene. Today a DateTime gets DateTime.Now only to be overwritten by TryParse, and a message string is set to empty and then reassigned right away. Behaviour should stay identical; the goal is clearer, less misleading code.

In the server-time check, _dateNow starts as System.DateTime.Now, but it is only passed as the out argument to DateTime.TryParse. An out parameter is always assigned by the callee, so that starting value is never read. On a parse failure the method returns anyway. Keeping the initializer suggests a fallback to local time that does not exist, so I'll just declare the variable. In the no-account branch, _message is set to string.Empty and then immediately replaced with Localization.Get("Text_58"). I'll merge that into a single initialization and keep the Korean comment on the same line.

This is one part of a wider sweep that inlines throwaway locals in several classes, and it uses the same pattern. Nothing observable changes: the early return on a parse failure stays, and the popup still gets the same localized text. No new test is needed beyond checking that the scene compiles and still shows the no-account popup.